The nailboard operators each set a different selection filter mode (splice-point, include, pin, kind, occurrences, path, derived-type) even though all of them just restrict picking to a list of types. Highlight and selection should filter by that type list the same way everywhere.

In the splice-point operator, both FilterTypeLists are cleared, and both HighlightSet and SelectSet get FilterType = SelectionFilterType.FILTER_SPOINT. The splice point types are then chosen by drawing type, with FlexNailboard handled on its own. The mode is special to this one operator, and the list that follows is what actually decides what gets picked. The other operators have the same problem with Include, PIN, Kind, OCCS, PATH and FilterTypeDerivedType. So I am switching all of them to the single SelectionFilterType.Type mode and leaving the type lists as they are, rather than keeping one mode per operator.

The edge case to check is matching semantics. Some lists hold interfaces (IDrawingPoint, IFanPoint) or base classes (OccNSpecialComponentBase), while the label operator's comment says the filter matches exact types. The Type mode probably needs to accept derived or implementing types, and the selection code handling it still needs a look. Tests should confirm that each operator, including FlexNailboard and cable drawings, highlights and selects only its intended occurrences.